The manager has no way to compute the affine relation between the map camera and the up camera. That relation is what MapToUp and UpToMap rely on, so callers cannot calibrate it through the manager. Save followed by Load also does not restore pad fusion data, and the rotate-centre file path is built by hand. I want calibration to be possible through the manager, and everything Save writes to come back on Load.

I want the manager to expose the camera calibration as a public method, cal_affine, that takes the map and CCD point lists and hands back the affine from cameraFusionCalib. Tests and callers will use that name. I'll follow the manager's pattern of catching, logging to ErrorLog and rethrowing. The tests use Assert.Throws<Exception>, which matches the exact type, so I rethrow a plain Exception with a Chinese message rather than returning false or letting the inner type escape. Mismatched list lengths are probably the main failure. A test should check that the fitted nine values match a known scale-rotate-shift, and that MapToUp and UpToMap round-trip through it.

In the load routine, padStageFusion.Load is given the root path. The existing comment says Save writes pad data under PadFusion. I'll load from calib_Path instead. I still need to confirm that calib_Path resolves to the same folder Save uses. RotatePts builds the ini path with a backslash in an interpolated string. That hard-codes a Windows separator and ignores a trailing separator on calibpath, so I'll use Path.Combine for both the section lookup and the key read. A round-trip test should save, change every calibration (die, pad, rotate table, camera affine), load, and check that the outputs match the saved ones. A RotatePts test should write a RotateCentre.ini in a temp directory and check a 90-degree rotation about the third and fourth values.